The HTTP request tests and the web download tests each carry an identical private helper that finds an unused port on 127.0.0.1. The two copies can drift apart, and new network tests would need a third. The tests should share one definition, and both suites should behave exactly as they do today.

HttpRequestTests and WebDownloadTests each define a static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe and returns the port. Each suite uses it twice. The first use picks a port for its own HttpListener prefix on 127.0.0.1. The second picks a port where nothing listens, so a request to it fails: in one suite the Lua post ends in HTTPRequestStates.Error, in the other the error reads "Cannot connect to destination host". The bodies are identical, so this is a duplication problem, not a bug.

I'll move the helper into one small static class, Loopback, in its own file, keeping the body word for word. Its comment will note both uses. A shared base class would also work, but it would tie unrelated test classes together for a single method. Once the helper moves, both test files can drop their System.Net.Sockets import but keep System.Net for HttpListener. The existing tests cover the change: they must still reach their listeners and still fail to connect on an empty port.